The Solid Edge script engine no longer fits the current libraries. Its shared globals module still imports the old FenraTra service, log and Solid Edge connector namespaces instead of the XPlm ones. The field, transaction alias and option names that the engine's modules read through this module are missing from it. As a result the engine cannot be built, and so it cannot be started by ProgId the way the framework starts it. The goal is an engine that builds against the XPlm libraries and can be run and tested end to end against a vault folder.

Right now MGlobal is a single module that holds all process-wide state for the engine. It imports FenraTraComService, FenraTraComLog and FenraTraSolidEdgeConnector. It declares the live objects: the context identifier, the EdgeBar page field collection, the global service, the class factory, the application, the utilities, the Solid Edge connector and the LogManager. It also declares the error strings, errorHandlerType, and the vault, user and session strings. Next to these sit plain settings: CheckoutAgain, the logging tag name, the transaction file name, the performance flag and g_internalReload, followed by the context identifier and checkout enums.

There are two problems. First, the imports name libraries the engine no longer links against, so everything typed from them fails to resolve. Second, the modules refer through MGlobal to a set of names that are not declared here. These are the field names ModelFullName and FolderID, the lock fields mbsLockComputer, mbsLockUser and mbsLockPath, and the mpbRefId and mbsPath pair used when a reference's path is set. They also include the doTraverse parameter, the transaction aliases addFile, addFiles, browseFolder, updateReference and updateReferences, a write mode for CXPlmUtilities.FileAccess, and the traverse options NotStartSolidEdge and SuppressInterPartRelationship. I want these names in one place, so each string is spelled once and the modules share it.

My plan is to switch the imports to XPlmComService, XPlmComLog and XPlmSolidEdgeConnector and make MGlobal a Partial Module. The declarations that hold live objects and session state move to another part of the module. This file keeps the settings, the enums and the new name holders. I am putting the names in small nested classes and an enum inside MGlobal, not in a separate module. That way a call site reads as g_ParamKeys.ModelFullName or Mode.addFiles without another import, and the strings are not scattered as literals through the modules. Splitting the module, rather than editing state and names in one file, keeps the object-holding part apart from the part that only names things. The file-format plug-in engine keeps its own comLog, utilities and errorMessage in a similar style, though whether any part is shared between the two engines still needs a look.

There are some edge cases. Every member I drop here must be declared exactly once in the other part of MGlobal, or else rewritten at its users. A forgotten one fails the build, and a duplicate does too. That applies to comLog, errorMessage, g_sErrorMsg, errorHandlerType and the vault and session strings alike. The string values have to match what the vault connector and the transaction file use, character for character, since the lookups are by name. The write mode value of 2 for FileAccess must match CXPlmUtilities, and I still need to check that against the library. I am adding only that one mode because nothing else is used.

The other changes include a test project for this engine. It starts jobs by ProgId through RunMacro and RunMacro2 over a temporary vault folder set in PDMPVaultRoot. It runs the tests one after another, because the engine's modules and the Solid Edge session are process-wide. The tests should pin down the following:
- addFiles and browseFolder pick up ModelFullName.
- A lock query reports the mbsLock fields.
- updateReference moves a reference from mpbRefId to the path in mbsPath.
- Traversal honours doTraverse and NotStartSolidEdge.